The speech-bubble enum that the vibrato and amplitude handle value labels use no longer lives under Ralleria.VOCALOID.Design.UI. It is being reorganized together with other shared types, such as Sequence, the parameter text box constants and UpdateViewTypeFlag. This editor code still spells out the old fully qualified name every time it picks a bubble side, so it stops building once the type moves. The code should refer to the enum wherever it now lives. The value labels must keep showing up on the same preferred sides as before, so users see no change.

Right now, each vibrato handle case (Rate, Duration, Depth, LeadingDepth, FollowingDepth) and each amplitude handle case (Start, End, Whole) does four things. It sets xHandleValue.Width from a Ralleria.VOCALOID.Design.UI.Note width constant. It formats the value text. It calls GetSpeechBubbleType with the handle's center point, the width, a preferred side written as Ralleria.VOCALOID.Design.UI.SpeechBubbleType.Right/Top/Left/Bottom, and MusicalEditorVM.ParameterViewer. Then it feeds the result into GetSpeechBubblePoint to set the margin. The only thing tying these calls to the old location is the fully qualified enum name.

The reorganization is not limited to this file. Elsewhere, references to Sequence's regex patterns become Design.Sequence, UI.ParameterTextBox becomes Design.UI.ParameterTextBox, and Ralleria.VOCALOID.UpdateViewTypeFlag is shortened to UpdateViewTypeFlag. So several shared types are moving between namespaces, and every hard-coded path to them has to follow. For this file, the fix is to refer to the enum by its short name, SpeechBubbleType. That is probably reachable because the enum now sits in, or is imported into, the namespace this editor code compiles under. I still need to confirm exactly where it resolves from.

I could write out the new full namespace instead of the short name. That would just repeat the same fragility the next time things move. It would also clash with the UpdateViewTypeFlag call sites, which are being shortened in the same way. I am leaving the Ralleria.VOCALOID.Design.UI.Note width constants (speechBubbleFrameWidthShort, speechBubbleFrameWidthMid, speechBubbleFrameWidthVeryLong) fully qualified. They are not part of this move, and changing them would widen the change for no gain.

The main risk is ambiguity. If some other SpeechBubbleType is visible here, or if the old Design.UI copy is still around while a using directive pulls in the new one, the short name will either fail to compile or quietly bind to the wrong enum. I need to check that exactly one SpeechBubbleType resolves in this scope. I also need to check that it is the same type that xHandleValue.speechBubbleType, GetSpeechBubbleType's parameter and return value, and GetSpeechBubblePoint's first parameter all use. Otherwise the assignments here will not type-check. The enum member names Right, Top, Left and Bottom have to exist unchanged on the relocated type.

Other things need to change together. The handle-value control that declares speechBubbleType and the methods GetSpeechBubbleType and GetSpeechBubblePoint probably need their signatures updated to the relocated type. Any other call site that spells out Ralleria.VOCALOID.Design.UI.SpeechBubbleType needs the same treatment. The same goes for anywhere that still names Sequence or UI.ParameterTextBox without the Design prefix, like the sibling edits. A project-wide search for the old qualified name is the quickest way to catch the rest.

A test mostly comes down to the build succeeding. Behaviorally, I want to pin the preferred sides so a later namespace shuffle cannot swap them by accident. Rate and LeadingDepth prefer Right, Duration prefers Top, Depth and FollowingDepth prefer Left, amplitude Start prefers Right, End prefers Left, and Whole prefers Bottom. A check that calls GetSpeechBubbleType with a center point well inside the parameter viewer should get each preferred side back. A point near the viewer edge should still flip the side the way it did before. That confirms the enum values pass through correctly after the move.